The downtime screen test only checks that saving shows the success message. It never checks that a record was actually written. A save that reports success but stores nothing, or stores the wrong resource, would still pass. The test should also confirm that the stored downtime is correct.

Today ADownTimeAddedOnItsScreenEndsWithoutAnError builds a fresh database with FreshDatabase.Make and throws the result away. It then drives the form through the GUI API, clicks item "1" and asserts only on the status-bar message list. Success text alone is weak evidence: the form could report success while the row is missing or holds a different resource code. Since Make probably returns the company connection, I can keep it and query the stored data directly. Going through the UI again would only repeat the same screen logic.

I'll run a Recordset query against "@DORBEFEN_ODTM" for U_RscCode. I'll assert exactly one row, so duplicate or missing inserts fail, and assert that its value is "MILL", the resource the test enters. Because the database is fresh, any count other than one means the save misbehaved. The message assertion stays as it is.